The avatar editor has tests for picking a body type, but nothing covers posing. Nothing checks that the bones mode stops the animation and shows a target on each bone that turns. Nothing checks that a click on a bone picks it, that dragging one of its rotation handles turns that bone, or that the design keeps the resulting rotations so the pose is saved. We want an end-to-end test that drives the Player through this flow with mouse input, as a user would, so that posing cannot silently break.

The existing avatar test inlines its whole setup. It resets the engine, points Application.dataRoot at a fresh temp folder and starts the Player against the server. It waits for the login process, logs in as "Avatarist" and waits for the login camera to go away. Then it sets DesignManager's module to Avatar, calls StartGoToEditor("Create"…) and waits for the gender panel and an Avatar design. A posing test needs exactly that same start. I'll lift it into a static helper that takes the server and a user name and returns the body-type panel, and have the existing test call it with its original user. That keeps both tests in step if the entry path ever changes.

The new test picks the boy through Controller.UIButtonPress on ButtonBoy. It waits until the avatar exists, loading is done and a "Head" object is found. Posing is driven by screen clicks, so the camera has to be settled first. If its TweenTransform components are still moving it, WorldToScreenPoint would aim at a stale spot. I'll wait until every TweenTransform on editorShapesCamera is disabled. That needs TweenTransform listed among the camera's components in the Player's component table, and that entry has to be added.

Next, I'll press ButtonBones on avatarModePanel through its UIButtonSelectable.OnClick and assert the UMA animator is disabled. Then I step once so the bone targets exist and the head sits at its resting rotation. I record the head's rotation and click on its position; CharacterPoser.CurrentBone should then be the head. That only works if a raycast hits the target, so the boneTargetPrefab entry needs a BoxCollider alongside its MeshRenderer. The mode panel's three buttons need registering too, and so do the rotate_x/y/z handles under rotationHandlesPrefb, each with a BoxCollider. The handles entry keeps the "rotationHandlesPrefb" spelling. It is odd, but it must match whatever field name the poser uses, which still needs a look.

For input I'll write a small Click helper in world space. It projects through the editor camera, sets the mouse position, presses button 0 and steps. If from and to differ, it moves in five interpolated steps, then releases. Afterwards it steps thirty more frames, because two presses in quick succession would otherwise be read as a double click. The bone pick and the handle drag are close together, so that pause matters. Passing the same point twice gives a plain click without a drag loop.

For the drag I'll find rotate_x among the head's descendant transforms. I drag it eight units down along the camera's up vector, which should be far enough on screen to turn the bone noticeably. The assertions are that characterPoser.isPosed is true and that the head has turned more than one degree from before. I'll also check that the design's characterBoneData has a bone rotation equal to the head's current localEulerAngles. That last check is the real point: the pose must reach the data model that gets saved, not just the scene.

Exact float equality is deliberate. The stored rotation should be copied straight from the transform, so any rounding or conversion would show up as a bug. There are edge cases. A handle could end up behind the head from this camera angle, or the drag could run along the wrong axis and give a tiny angle. The one-degree bound catches the latter. The test needs System.Linq for All/First and DataModel for DataModelCharacter.